This task-list grid control has a few readability problems. The layout-view helper field has a cryptic abbreviated name. Parameters and locals are written in all caps (PART, IDX), which breaks normal C# naming. AddItems keeps a flag that is assigned but never used. The double-click handler casts the same event argument to MouseEventArgs several times and casts the sender before type-testing it. I want these cleaned up to match ordinary C# conventions, so the file is easier to read and review. Behaviour must not change: same return values, error codes and double-click handling.

The control holds a MyDevLayoutViewCustomerHelper in a field called mdlvh. It is used to register unbound cells: the plate-size column, the 1-based index column, and the five columns that switchLanguage re-registers with translated text. The name is an unreadable abbreviation, so I'm renaming it to helper. It is a private field declared in this class, so the rename only touches its uses here. I still want to search the rest of the project for any other reference to mdlvh before calling it done.

In AddItems, resOpe starts as true and is only ever OR-ed with the result of setting ok to true. It is never read, and the method returns ok. So I can drop resOpe and turn that compound line into a plain ok = true. The side effect that matters, ok becoming true once a part is added, stays intact. The return value and the ErrCode values described in the comment (0, -1, -2, -3, -4) come from code I'm not changing.

Part2TaskItem and RefreshImage both take an xPart named PART. I'll rename it to part in each, along with its uses: GetExtend2D, the call to RefreshImage, and GDItoBmp. Part2TaskItem already has a local named part in its caller, but that belongs to a different scope, so there is no clash. The width/height swap stays exactly as it is, because the comments tie it to SaveTaskSchedule and LoadTaskSchedule: extent Width goes to PartBoardLength and Height to PartBoardWidth. The 80 by 80 thumbnail size also stays.

The double-click handler does the most redundant work. It casts e with as, compares the result to null, casts again to read Button, and casts a third time to get Location. For the sender, it casts to ColumnView with as and then pattern-matches the result as ColumnView, which is a roundabout null check. I'll use a type pattern on e that binds mouseArgs and checks Button == MouseButtons.Left in the same condition. The sender gets a direct is pattern into columnView. These are equivalent: as followed by a null check accepts exactly the cases an is pattern accepts. Short-circuit evaluation means Button is only read when the cast succeeds. The local IDX becomes idx. The early return on a negative index from GetSrcIdx stays, so a click outside a row still does nothing.

I'm not touching the lambdas. In particular, the index column still calls bindSources.IndexOf for every drawn cell, which its comment already notes scans the list each time. Changing that would be a behaviour and performance change, not a cleanup. The same applies to the ".##" format, where 0.5 renders as ".5" according to the comment. That is existing behaviour, and I'm leaving it.

For verification I mostly need the build to succeed, plus a few checks. AddItems should still return true with ErrCode 0 for a valid file. It should return false and the same error code for an unsupported extension and for a duplicate path. Left double-clicking a row should still open that task. A right double-click, or a double-click on empty space, should do nothing. Switching language should still re-label the five columns.